When I hover over a Smith chart series, the point marker hit test reports the mouse position as the nearest coordinate, not the marker's centre. The distance it records then always comes out as zero. The found coordinate should be the actual data point's screen position, so that highlighting and distance comparisons are meaningful.

Today, when the mouse falls inside a marker's box, the hit test sets nearestCoord to a new PointFloat built from mouseCoord.X and mouseCoord.Y. It then computes distanceMin as MathRoutines.RelativeDistanceOfPoints(mouseCoord, nearestCoord). That distance is always zero, and the existing comment even says so. Callers get the cursor back instead of the point's screen location, so whatever is drawn at nearestCoord sits under the cursor and not on the data point. The fix is to build nearestCoord from pt.X and pt.Y, the marker's screen coordinates. The distance then becomes real, and the stale "always zero" comment has to go.

The same mistake is copied into the WinForms, WPF Charting and BindableCharting Smith series, so I'm fixing all of them the same way. The boxes in the condition are asymmetric: the highlightDelta sits inside the parenthesis on one side and outside on the other, and some use m_dHeight while others use Height. I'm leaving those as they are. The hit stays a hit, and index and bNearestSolved are still set as before. A test should check that hovering slightly off a marker's centre returns that marker's pixel position and a non-zero distance.